When a user opens a chat with someone they have never messaged, the conversation object is created blank, with no recipient set. A new chat should know from the start who it is with. That way messages, saving and later lookups go to the right person instead of an unnamed conversation.

In both branches, for owner and collaborator, the page looks in MessagesView.conversazioni for a conversation whose Mittente equals IDobj. When nothing matches, it falls back to a bare new OggettoConversazione() and pushes ChatView with it. That object has no Mittente at all. Anything in ChatView that relies on the conversation's counterpart is probably working against a null, for example when it sends, when it saves through Memoria, or when a later Find compares Mittente. The fix is to set Mittente = IDobj on the fallback object, which is the same key the lookup uses.

ChatView is also changing. It now skips saving an empty conversation on disappearing, and it records incoming messages only when they are not already present. That matters now that a fresh conversation is properly identified. Tests should pin down two things. First, opening a chat with no existing conversation gives one whose Mittente is the other party. Second, leaving it empty stores nothing. Both must hold for the owner and for the collaborator.